In the division array lessons, a correct answer to a box-filling exercise moves straight on to the next step with no feedback. A wrong answer, by contrast, always gets the error reaction. The pupil should hear and see the usual "correct" reaction before the lesson continues, just as the other lessons give it.

Separately, in the last exercise of the sharing lesson, the question labels about "28 : 4 = 7" and the answer buttons under them sit too low. The spacing is uneven and the layout looks crowded, so that block should be laid out to fit comfortably on screen.

Right now, when the pupil presses OK on the array exercises, the code counts the filled boxes (n_d) and the boxes left empty (n_v). If the counts match (20 and 12 in one exercise, 28 and 4 in the other), it calls ExercisePresenter.p_inizio(3, True) on a single line. Otherwise it calls GameHelpers.errore(). The earlier check in the same module works the same way: on failure it calls errore and sets sotto_es = 2, and on success it goes straight to p_inizio(5, True). So success never gets the GameHelpers.esatto() reaction, even though failure always gets its reaction. That asymmetry is the bug.

The fix is to call GameHelpers.esatto() first and then p_inizio in every success branch. I will turn the one-line If … Then … Else into a block If so the two calls sit together. Putting esatto inside p_inizio would be wrong: p_inizio is probably also used where no answer was checked, so the call belongs at each verification site. The sibling module ExerciseForm has the same three patterns, including its 10/6 check, so it needs the same edit to keep the lessons consistent.

The layout change is in the final card set. The labels currently take their vertical positions from calc_posy(358, 60, 4, 1), which spaces them evenly. The first label is a large 22-point bold line and the rest are 12-point, so even spacing looks wrong. I will use explicit positions {350, 395, 450, 505} instead. The answer buttons currently use calc_posy(438, 60, 3, 3) and height 38. They move to calc_posy(413, 55, 3, 3) with height 36, which makes them start higher and sit closer together. I will keep the widths, the posx and the correct-answer mapping described in the comment unchanged, so that moving things does not change which button is right. I still need to check visually that the rows don't overlap the labels at this screen scaling.

A test should play lessons 22 and 42 from start to end. It should check that a deliberately misplaced drop gives "Wrong" and costs a point, and that correct fills reach "Continue". It should then answer the cards and click the right buttons through to the end. Checking the counts on both sides of each boundary would also confirm that the restructured Ifs kept their conditions.